In the output parameter UI, the check that validates the user-defined low and high limits reads badly. The two parsed numbers are held in variables with generic names, so comparisons like "first < second" and the per-output-type range checks (0 to 10 for "V", 0 to 20 otherwise) are hard to follow. It is easy to swap the two values when reading or editing the method. The method should read clearly as "low versus high" while validating exactly as it does now: the same results, the same error messages and the same tooltips.

CheckLowHighConditions parses ModelCollection.UserDefinedLowViewModel.Value and UserDefinedHighViewModel.Value with NumberStyles.Float and Helper.CurrentCulture into resultVal1 and resultVal2. If both parse, it sets isParsedLow and isParsedHigh to whether the first is strictly smaller than the second. When that holds, it range-checks each value: 0.0 to 10.0 inclusive when OutputTypeViewModel.Value is "V", otherwise 0.0 to 20.0 inclusive. It sets the out-of-range tooltip message on whichever field fails. The logic itself is fine, but nothing in the names says which value is the low limit and which is the high one. A reader has to trace back to the TryParse calls to learn that resultVal1 is low. That is where mix-ups creep in.

I'm only renaming the two locals to low and high and using those names in every comparison. I'm not restructuring the duplicated range branches or merging the repeated low < high expressions. The doc comment above describes the behaviour, for example equal limits of 4 and 4 failing with the low-smaller-high message on both fields, and I want that to hold unchanged. Folding the branches into a helper with a max value is tempting, but it would widen the change beyond clarity. The rest of the method, which I still need to read past this block, should keep working because only the local names change, and every use has to be updated consistently.

Nothing else needs to change, since these are method-local variables. Existing tests for this validation should pass untouched. If coverage is thin, useful cases are: low equal to high (both fields flagged), low greater than high, "V" with high at 10 versus just above it, the non-"V" type at 20 versus just above it, a negative low, and one unparseable field. Each case should check both the boolean results and which error message lands on which field.